Two related bugs in the fit Vector class make subvectors and ranged operations give wrong results. A subvector built from a strided vector starts at the wrong buffer element, because its start index is not scaled by the parent's step. Min, Max, BiasAdjust and Normalize treat a negative size as "the whole vector" even when a start index is given. That makes them read past the end whenever iStart is non-zero. A negative size should mean "from iStart to the end", and views of strided vectors should start at the right element. This matters because fits that work on windows of spectra rely on both.

The subvector constructor copies StepSize and Data from vSecond and sets its offset to iStart plus vSecond.Offset. That only works when the parent's step is 1. If the parent is strided, for example every second element, then logical element iStart of the parent sits at buffer position Offset + iStart × StepSize. Adding iStart unscaled puts the view in the middle of the stride. So the offset has to be iStart × vSecond.StepSize + vSecond.Offset. The comment about stacked offsets (2 on 3 gives 5) still holds, but only for step 1, and I'll say so.

The ranged helpers have a second bug. Min and Max replace a negative iSize with Size and then loop from iStart up to iStart+iSize. For any iStart above zero, that runs iStart elements past the end. BiasAdjust and Normalize do the same substitution before calling Min and Max, so they carry the same error. I could clamp iStop at Size instead. But the natural meaning of a negative size together with a start is "the rest", so setting iSize to Size − iStart states that directly and gives one rule in all four methods. In BiasAdjust and Normalize the adjusted size is then passed explicitly to Min and Max, so their own negative check never fires there. I'll keep the behaviour where the first element is read before any check, so an empty range still throws. That includes iStart == Size with a negative size, because this[iStart] is read before the loop.

The offset fix probably reaches other code that builds views from strided vectors and has quietly compensated for the old arithmetic. Those callers still need a look. The Min/Max change only affects calls with negative size and a non-zero start, and those were wrong before.

Tests should cover several cases. A view at 1 of a step-2 vector should read the parent's buffer element at Offset + 2. A view of a view should stack correctly with step 1. Min and Max with iStart 2 and size −1 should cover exactly the tail. BiasAdjust and Normalize with a start and a negative size should return the tail's minimum or largest absolute value.